The local variable holding the spawned blast effect in ShipScript's Blast() is named BlastpP. That name is hard to read and is confusingly close to the BlastP prefab field it is created from. It should get a clear lowercase name, matching the readability cleanup happening across the other gameplay scripts, with no change in behaviour.

Blast() instantiates the BlastP prefab at the position of the object tagged "Respawn". It parents the new instance to that object's transform so the effect follows it, turns on CameraShake on the main camera, and schedules success after 5 seconds. The local that holds the instance is called BlastpP. It differs from the serialized field BlastP only by one lowercase letter, so a reader can easily mix up the prefab and the spawned copy. I'm renaming only the local, to blast. That matches the plain lowercase names now used elsewhere, such as blood and lightAttack.

I'm leaving the BlastP field alone. Renaming a serialized field would probably break the prefab reference assigned in the Inspector, and a local rename carries no such risk. Because the variable is local to Blast(), nothing else refers to it. Instantiation, parenting, camera shake and the Invoke timing all stay as they are. The string-based Invoke("success") is untouched, so there's no method-name string to keep in sync. There's nothing new to test beyond confirming the script compiles and the blast still spawns under the Respawn object.